When the library panel is inactive, opening the photo/video viewer throws while it looks for the library, so it never comes up. Also, after deleting an item from the viewer, the viewer should open the neighbouring item that still exists, not the deleted one.

At startup the controller tries FindObjectOfType<PopulateLibrary>(). If that finds nothing, it calls GetComponent directly on the result of GameObject.Find on the library_slider path. Neither lookup finds inactive objects, so when the panel is inactive, Find returns null and the chained GetComponent throws. That happens before the existing "m_Library == null" branch can run. I will keep the path lookup, but only call GetComponent when the object is found, so control reaches that branch. A test should make MediaCanvas/library_panel inactive and check that the viewer still sets TotalVideos (to "000" on an empty library).

After a delete, the code picks the next button by position in LibraryObjects, using currentListIndex - 1 or 0. That list is probably stale by then, so the viewer can reopen the file that was just removed. Looking the button up in dataControl.buttons by its index field follows the rebuilt library instead. Find returns null when no button carries that index, and the existing libButton != null check already covers that case. A test should delete tile 0 in a three-item folder and assert two things: currentFile equals buttons[0].filePath, and that file still exists.